The Halloween level window treats 7000 as the base ID of the Halloween level range, and that number is hard-coded at several separate places. It is used to compute the player's highest reached level, to look up per-level rewards, to start a level, and to claim a level's gift. If the base ever changes, or one spot is edited and another is missed, players could see the wrong page count or rewards, or enter the wrong level. I want the window to take this base from one shared definition on the level data, so every place stays consistent. Behavior should not change.

In HallowmasWindow the literal 7000 appears in UpdatePlayerInfo, GetRewardData, Btn_EnterLevel and Btn_GetGift. UpdatePlayerInfo subtracts it from GetPumpkinStageLv() to get maxLevel, and N_page is derived from that. GetRewardData adds it plus one to a zero-based local index to form the key for rewardDataTable. Btn_EnterLevel adds it plus one to the clicked parameter before calling Level2StarGame4Halloween. Btn_GetGift adds it to Level and subtracts it again in a debug log. Each of these conversions between a local index and a global level ID depends on the same base. Nothing ties the copies together, so a change to the range would quietly break whichever copy gets missed.

The fix is to reference LevelInfo.c_minHallowmasLevelID everywhere the window uses 7000. LevelInfo is probably the natural owner, since it describes level IDs and the game side probably needs the same base. I'm assuming the constant exists there with value 7000. That still needs a check, because a different value would shift every mapping. I'm not adding a private constant inside the window, because that would leave the base duplicated wherever else in the project the Halloween range is handled. While I'm in Btn_EnterLevel I'll rename localLevel to level, since the value is a global level ID, not a local one. Btn_GetGift still keys saved gift data by the local Level, and that stays as it is.

The arithmetic must remain exactly as it is: the +1 offsets, and the Level < maxLevel gate for claiming gifts. This should be a pure substitution. A useful test would feed a known pumpkin stage level and check that maxLevel and N_page come out the same as before. It should also check that clicking item index 0 builds the reward key and entry level as base + 1. It's also worth searching the project for other hard-coded 7000s tied to Halloween levels.